When a move in a touch path fails partway, the machine is left with its moves buffer locked and user control switched off, so the operator cannot take it back. Any step that fails or throws should release the buffer and hand control back to the user.

At the start, the touch-path executor calls o_EnableUser(false, true) and o_SetMovesBufferLocked(true), then walks the path steps. Only the success path at the end calls o_SetMovesBufferLocked(false), and even that path does not re-enable the user. Any early return from a failing step inside the loop, any exception, or a cancellation leaves the buffer locked and the user disabled. I could add cleanup before each early return, but those returns are spread through the switch, and that would not cover exceptions. So I wrap the loop in try/finally with a completed flag that is set just before the success return. When the flag is false, the finally unlocks the buffer and calls o_EnableUser(true, true). The success path stays exactly as it is now: it unlocks and does not re-enable the user.

A test should drive ExecuteTouchPath with a single pkPos point whose move delegate returns RET_CALL_FAILED. It should then assert three things: the return code passes through unchanged, the lock callback last saw false, and the user callback last saw true.